Receiving a month from Google only takes in the first page of each calendar's event list. A calendar with many events in that month loses everything past the first page. Local entries for those events are missing, and they can even be treated as deleted on the server. The receive also runs on a background thread, yet it touches the main data list and the form from that thread, so it can race with the window. Receiving should take in every event of the month, however many there are, and the shared data should only be changed on the window's thread.

Right now the receive routine loops over the calendar list and, for each calendar, builds an Events.List request bounded by TimeMin and TimeMax for the month. It runs the request once and walks events.Items, creating or updating a clsDate in the clsDates collection for each event. NextPageToken is never looked at, so anything the server puts on a later page is silently dropped. The same loop also calls Form1.calendarlist_addupdate directly and mutates cds.aryData. Judging by the caller, threadread runs from the worker started by startthread, so these are cross-thread touches of window-owned state.

The paging fix is to keep re-executing the same request with PageToken set to the previous page's NextPageToken until it comes back null. I'll append each page's items onto the first events.Items so the existing per-event logic can stay as one loop. I prefer collecting everything first over processing page by page. The network calls stay on the worker, and the data update happens in one go.

For threading, I'll grab the form once as a local and wrap both the calendarlist_addupdate call and the whole per-event update block in form.Invoke. That way clsDates is only mutated on the UI thread, and a repaint never sees a half-built list. The skip for entries whose sts is int_3_update, int_5_new or int_6_delete has to survive inside the lambda, and it does as a continue in the inner foreach. The lambda captures cal, user, intcnt and events. Invoke is synchronous, so capturing the loop variables is fine.

AddUpd has the same issue in a smaller form. It scans cds.aryData for a match inside Task.Run. I'll move that search ahead of the Task.Run and do it through Invoke on the form, keeping the found result for the task body. The match logic stays as it is: by eventId when one is given, otherwise by calendar id, title and getDate(2). The caller side in Form1 needs the matching treatment too. In the reading code, delaryExecute, setAryData, deleteMonth, setLocalColor, setNotifyIcon and the removals from aryData all go through Invoke. The scan for local deletions should work on a copy of aryData taken on the UI thread. AryThread is touched by both the worker and the window, so its RemoveAt and the count check around restarting ThreadMethod belong under a lock. These Invoke calls only work once the form's handle exists, and it probably always does in the running program.

Edge cases: a calendar whose first response has null Items is already skipped by the existing continue, before paging starts. A later page with null Items would make the foreach throw; the API probably always returns a list, but it's worth a look. The reminder divisor loop and the all-day date parsing stay as they are.

The test should put enough extra events in front of the store's own events that the real ones land on the second page. 250 synthetic all-day events should push them past the first page, if the test server's page size is that. It should then assert that the known events still come through, that deletion and local-change handling still behaves, and that the total count matches, 252 here. The test form must create its handle before threadread runs, because the received data is now applied through Invoke.